The phone-interface query code turns objects such as the StringBuilder condition into text through an unclear helper, InstanceHolder0247.Format, before putting them into an SQL format array. Readers cannot tell what that conversion does, including how it treats null. It should instead use the framework's standard, well-understood object-to-string conversion, with the same behaviour across the data-access classes.

Right now, when `arm` is filled for `string.Format(sql, arm)`, the last slot holds `InstanceHolder0247.Format(ccsb)`. The same call is used elsewhere to stringify DataRow cells, and in the `mobile.Contains` checks. Its name doesn't say what it does. Each call site really only needs the string form of an object, and `Convert.ToString` says that directly.

In this file I'll add `using System;` and switch the two `ccsb` slots, in both branches, to `Convert.ToString`. I'm leaving the outer `Query(InstanceHolder0247.Format(RetuenValue))` alone for now. It already receives a string, and this change is only about the values going into `arm`.

The main edge case is null or DBNull. `Convert.ToString` returns an empty string for DBNull, and for a null object it probably does too. I still need to confirm the helper behaved the same way. Otherwise, empty DataRow cells in the sum fields would format differently.

The sibling data-access classes need the same swap so they behave consistently. A test should check that the SQL text built from `ccsb` is unchanged. It should also check that a null or DBNull total comes out as an empty string.